The goods quick-lookup (商品速查) window does not get a usable goods list. The list query reads stock and category from the wrong places, joins goods to a single warehouse, and writes column aliases in a form the database cannot run. It should return every goods record that is not deleted, using the column names the lookup grid expects. Each row needs a status of 正常 or 停用 and a total stock summed across warehouses. The 有库存, 零库存 and 负库存 filters and the warehouse filter must act on that total. Picking a goods row must also load its per-warehouse stock rows.

Today Get_商品资料列表 selects 商品.* joined to 商品类别 and to 仓库 through 商品.仓库ID. It takes stock from 商品.库存数量 or 商品.虚拟库存, depending on the virtual-stock flags. It builds columns with the [name] = expr alias form, and it handles 有库存 through its own placeholder. Get_当前库存列表 uses the same alias form for 是否计算库存, 数量 and 库存管理方式, and it joins 商品类别 and 仓库 to get its second category and warehouse names.

The alias form is specific to one SQL dialect. The query layer already rewrites N'' literals, dbo. and nolock hints for SQLite, so these statements probably fail before any data comes back. Beyond syntax, the quick-lookup grid wants columns such as 品名, 售价, 参考售价1–3, 分类, 编码 and 商品状态. Those map onto zyh_商品资料 and GoodsType, not onto 商品. Stock really lives per warehouse in NowLib, and warehouse names are probably in Lib. A per-goods 仓库ID cannot express stock spread over several warehouses.

I will rewrite the list query over zyh_商品资料 with 已删除 = 0, left-joined to GoodsType so goods without a category still appear. The total comes from a correlated subquery, sum(NowLib.数量) for the goods, wrapped in coalesce(…, 0), so goods with no stock rows get 0 instead of null and the 零库存 filter matches them. I prefer that to a join with group by: it keeps one row per goods without listing every column in a group by. It also gives the caller's warehouse condition an obvious home inside the subquery, where it limits which stock counts, not which goods appear. I wrap the whole select as a derived table aliased e. Then the caller's property condition and the stock filter can refer to computed columns such as 商品状态, 编码 and 总数量, which a plain where clause could not do. Callers therefore have to write conditions as e.<column> and NowLib.<column>. I will say so in the summary comment, together with the 正常/停用 values and the fact that 编码 is the pinyin code. An empty warehouse condition still becomes 1=1. 有库存 folds into the same switch as 零库存 and 负库存, as e.总数量 > 0. Rows are ordered by 品名.

The virtual-stock parameters stay in the signature because callers pass them. There is no virtual stock here, so they do nothing, and the comment should say that. 是否显示不计算库存的商品 is likewise unused. I need to check that every caller of Get_商品资料列表 builds its property condition against the new column names; any condition still written against 商品. will now fail.

In Get_当前库存列表 I switch every alias to expr as name. I take 类别名称2 from 商品.类别名称 and join Lib for the warehouse, exposing both 仓库名称 and 仓库名称2 so grids bound to either still work. The virtual and actual stock columns keep their placeholder scheme. The quick-lookup form passes this method its own goods filter, and that filter must also use real columns: NowLib.数量 <> 0 and NowLib.商品ID, not StockState and GoodsID.

A test should check several things. A goods with no NowLib rows lists with 总数量 0 and appears only under 零库存. Stock in two warehouses sums, and a warehouse condition restricts that sum without dropping the goods. Negative totals show under 负库存. Deleted goods never appear, and stopped goods show 停用. The stock detail query returns warehouse names for a selected goods and skips rows with zero quantity.